The link tile control leaks GDI objects every time it paints. Each paint, and each hover state, creates fonts, brushes, pens, a scratch bitmap, its Graphics and a fresh cached bitmap, and none of these are released. After a lot of mouse movement over the tiles, GDI usage keeps growing.

The tile's two-tone separator at the bottom also looks wrong: only the dark line shows, and the light line never appears.

The wanted result is that painting releases everything it creates, and that both separator lines are visible in the bottom rows of the tile, in the same colours as today.

Today the paint handler draws into a scratch bitmap, temp, through a Graphics g. When NeedUpdate is set, it copies temp into a new Bitmap and stores that in Cashe, then draws Cashe to the screen. The old Cashe is simply overwritten, and neither g nor temp is ever disposed. The helpers do the same on a smaller scale. DrawActionText creates a bold Font and a SolidBrush inline in the DrawString call. DrawExplText creates a SolidBrush. DrawSeparator creates two Pens. None of these is disposed, so every repaint leaves GDI handles for the finalizer to clean up, which happens late if at all.

The fix follows from what the code already does. Cashe is built with new Bitmap(temp), which is an independent copy, so once that copy exists I can dispose g and temp. Cashe is what gets drawn afterwards, so it must stay alive. Before assigning a new Cashe I dispose the old one, guarding for null on the first paint. For the helpers I wrap each Font, brush and pen in using blocks. That keeps the branch structure on IsMouseEnter, and the colour choices from Settings stay exactly as they are. I considered caching the fonts and brushes as fields instead. But the colours depend on hover and registration state, and the font depends on this.Font, which can change, so short-lived objects in using blocks are simpler and need no invalidation.

The separator is a bounds problem. The lines are drawn at thisheight - 1 and thisheight. The bitmap is probably thisheight rows tall, which I take to be 78, so the row at thisheight lies outside it and the white line is clipped away. I move both lines up one row, to thisheight - 2 and thisheight - 1, so they fill rows 76 and 77. I keep the colour rule unchanged: a tile uses the NotReg colours only when it is unregistered and not hovered. One thing to check is that DrawExplText's clip rectangle still stays clear of the separator. Its height is thisheight - 30 - 7 starting at y 30, so it ends well above row 76.

The same leak pattern probably exists in the other owner-drawn controls, such as the overlay that rebuilds its bitmap on every paint. Those are worth fixing in the same way so the handle count stays flat across the application, not just in this tile.

A test should pin down the separator pixels. After a paint, row 76 should hold the black-line colour and row 77 the white-line colour. That should hold for the registered case, the hovered case, and the unregistered, not-hovered case, which uses the NotReg colours. A second check should repaint the control many times, toggling hover, and confirm that the process's GDI object count stays bounded rather than growing with each paint.